The gift screens (opening gifts and rank gifts) throw a null-reference exception when gift pack data for a day or level is missing. They already log "mListGoodss=NULL" but then keep going and crash. They should log the problem and stop filling the reward list, not crash.

In HRSceneOpenGift there are two places that check for null. In the first, mData is checked, the error "mListGoodss=NULL" is logged, and the loop over mData.GiftList runs anyway. In the second, the result of GetGiftPackDataforDays(id+1) is stored in tdata. Then tdata.GiftList is read straight into mListGoodss before anything is checked, so a missing entry crashes even before the log line. After that, the loop reads tdata.GiftList.Count with no guard. The rank gift scene has the same mistake in two places: it checks giftPackDataforLevels, logs, and then loops anyway.

My fix is an early return right after each log. This matches the log-and-bail intent the code already has, and I don't need to add empty-list fallbacks. I also read tdata.GiftList only when tdata is not null. I still need to check what the callers expect if the method returns early. A test should pass a day or level with no gift data and confirm it logs once and does not throw.